Loops over jgl sequences here still cast each `ForwardIterator` to `java.util.Enumeration` before calling `hasMoreElements`. The casts are redundant noise that hides intent. Loop behaviour should stay exactly as it is, with the code reading as direct calls on the iterator.

In both places I'm touching, the code gets `inclusionsAndMembers` from `getInclusionsAndMembers()` and takes `start()` as a `com.fenvovio.jgl.ForwardIterator`. It then loops on `((java.util.Enumeration) iterator).hasMoreElements()` while reading each element with `(Pair) iterator.get()` and no cast on the iterator. The iterator type evidently already has `hasMoreElements` available, so the cast adds nothing. The other files being cleaned alongside this one drop the same cast before `hasMoreElements` and `nextElement`, and that strongly suggests the call resolves. I still need to check that it compiles here.

The fix is to call `iterator.hasMoreElements()` directly and leave the loop bodies alone. The first loop stops at the first child cause it finds, and that early exit stays as it is. I'm not turning these loops into `atEnd()`-style checks, even though the code nearby uses them, because that would be a behaviour choice and not cleanup. No behaviour should change. Existing tests that walk inclusion/member pairs, including the case of an empty sequence, should pass without edits.